The cost-estimate paste command still tags pasted estimates with the old CostEstimateSource names, Direct and Overhead. These no longer match the schedule-based names used elsewhere, so direct and overhead paste paths need to use the current source values and build again.

In this command, the direct paste path builds each paste request with Source = CostEstimateSource.Direct, and the overhead path uses CostEstimateSource.Overhead. Elsewhere, the enum values are being moved to the schedule-based naming. The direct estimate view model now returns CostEstimateSource.DirectCostSchedule, and CostScheduleType switches use DirectCostSchedule and OverheadCostSchedule. Once the old members are gone, these two references will probably stop compiling, or they will point at names nothing else uses.

The fix is a straight rename in both branches, to DirectCostSchedule and OverheadCostSchedule. I won't touch the surrounding request construction or the duplicate-key dictionary behaviour. Other code that reads Source, such as the domain services that branch on it, probably needs a look to make sure it matches on the new members. A test should paste into both a direct and an overhead schedule and check that each pasted estimate carries the matching source value.